When uninstalling, if one of the helper programs next to the installer (for example RestorePTP.exe) is missing or cannot be started, the installer stops partway and never unregisters the service. A missing helper should be skipped, and install or uninstall should carry on to the end so the machine isn't left half-configured.

RunProcess wraps the process start in a try with an empty catch and returns p whatever state it is in. Every caller then calls p.WaitForExit straight away, with or without a timeout. When the executable is missing, the start throws and the catch swallows it. The caller gets back either null or, probably, a Process object that never started, and WaitForExit on either one throws. Nothing around that call catches it, so the uninstall path ends before the ServiceRegister.exe uninstall step. The same risk applies to the netsh and ServiceRegister install calls.

I'll make the contract explicit: on failure RunProcess returns null by setting p to null in the catch. Each caller then uses p?.WaitForExit, keeping its existing timeout. I prefer this to a try/catch around each wait because the single catch already exists and stays the one place that decides what a failed start means. The callers keep running in the same order. The test helper needs a way to delete one stub after copying, so the existing tests pass an empty name. A new test removes RestorePTP.exe, runs uninstall, and asserts that the output still contains "ServiceRegister.exe uninstall" and "ServiceRegister uninstall finish".